This service code has small leftovers that make it harder to read. One local holds an insert result that nothing uses. Another is called currentL12MCount, a name unclear for what it really counts. Please tidy both so the code says what it does, with no change in behavior.

In the handler that saves a payload, the code assigns the result of db.InsertOrReplaceAsync(payload) to a local named result. Nothing reads it, because the response is built from payload. I can await the call and drop the assignment. Nothing else changes: the connection is still disposed at the end of the scope and any exception still reaches the existing catch. In the data-ref initialization, currentL12MCount holds ConfigurationDataService.Count<ProsimDefinition>(). That is the number of ProsimDefinition rows already stored, and it is compared with the count from getDataRefDescriptions() to decide whether to rebuild. The name is unclear and says nothing about that, so I am renaming it to storedDefinitionCount.

Both are local-only edits, so no callers or signatures need to change. The same kind of naming and redundancy cleanup is under way in other files. No new test is needed. Existing behavior should stay the same: the save endpoint still returns the payload with OK, and definitions are rebuilt only when the counts differ.